When code looks up a persistent manager through findSelf before that manager has run Initialize, the manager is later not kept across scene loads. After a scene change it is destroyed or missing. Any manager reached this early should still survive scene changes, like one initialized normally.

PersistentManager<T>.Initialize only treats a manager as the keeper when self is null. findSelf can set self to this manager before Initialize runs, and it probably does that by searching the scene. In that case self is already this, the null check fails, and the code that keeps the manager across scenes is skipped. The manager then dies with its scene. I could change findSelf so it stops setting self, but other code probably relies on self being set after findSelf. The smaller fix is to accept self == this in Initialize, so it sets self again and keeps going. A genuine duplicate still fails the check. The existing rule that a parented manager reloads with its scene stays as it is.

The test needs a fresh game. It creates a root CameraEffectsManager and checks that findSelf returns that same object. Then it calls Initialize, loads the Preloader scene and waits one frame. Finally it asserts that the active scene is Preloader and that the manager still exists.